In the project access check, the flag that decides whether the caller may proceed is called `isEmployee`. It actually records whether the caller is allowed to act on the project: the primary Admin profile, SubDirector/PMLeader membership or business unit, or being the business unit's Operational_Admin. The misleading name makes the permission logic hard to read and review. Rename it so it says what it means, with no change in behaviour.

The handler starts the flag as true only when the primary profile's ShortName is "Admin". It sets the flag to true when a SubDirector or PMLeader role in `userProfiles` is a project member, or when the project's `TelnelorBusinessUnitId` matches the caller's business unit. It also sets it when an Operational_Admin is the `EmployeeAdminId` of the project's business unit. If the flag is still false, it throws the GeneralException about not being a collaborator. None of these conditions is really "is an employee". They are access grants, so `isEmployee` misleads anyone checking which paths open the door. I'm renaming it to `hasAccess`.

I'm keeping the rename local and not restructuring the checks into a single boolean expression. That keeps the review trivial and leaves the ordering and the comments, including the note that only the primary profile grants Admin, exactly as they are. The exception message stays as is. The same cleanup of unclear local names is going into the other handlers. No new test is needed beyond the existing access tests still passing.